On ZALVANO010F010, the permission check and the patient-linked item detection use the wrong concepts. Write and read access should follow the general registration and reference authorities, not a form-specific entry. Lend items counted as tied to a patient should be those whose lend unit is "per patient", not ones matched against a ward/clinic setting. Otherwise users get the wrong access and patients get the wrong items.

Right now the load step gives pbWrite and pbRead when getAuthority returns True for Enum_Authority.ZALVANO000F010. Failing that, it gives pbRead alone for KRN000F020. Those look like screen identifiers rather than role authorities. What I want is two checks: the registration authority, PRD1_Touroku, grants write plus read, and the reference authority, PRD1_Sansyou, grants read only. I keep the nested If/Else shape, so a user with both still ends up with write and read.

In the lend item loop, parLendItem_Cd_Patient is filled when UNIT_CD equals CStr of clsMTM_LENDITEM.Enum_WARDCLINIC.CLINIC. UNIT_CD holds a lend unit, so the right comparison is against TELREMEX.clsConst.Enum_LendUnit.Each_Patient. BCP010F010 already tests the unit that way. As the comment says, CStr of an enum gives the numeric text, so this matches CInt(...).ToString there. Whether the stored UNIT_CD values really use that numbering still needs a check against the data.

Tests should cover a reference-only user getting read without write, and a registration user getting both. Items whose UNIT_CD is the Each_Patient value should land in the patient list, and other units should not.